Changing Exam or REWARD1 on this entity raises no PropertyChanged and leaves the object's Modified state untouched. Edits to these two fields therefore go unrecorded: bound UI doesn't refresh and change tracking skips them. They should behave like the other tracked properties, so that setting either one notifies listeners and counts as an edit.

Right now Exam (a byte[]) and REWARD1 (an int) are plain auto-properties marked [DataMember]. Their doc comments say so plainly: they bypass PropertyChanged and the Modified state. Properties like _importDate are backed by private fields, and I expect their setters call OnPropertyChanged, which probably also flips the object to Modified. The fix is to give these two the same shape: a private backing field, a getter, and a setter that compares against the stored value, assigns it, and calls OnPropertyChanged with the property name. I'll also update the comments to describe the new behaviour. Keeping [DataMember] on the properties means serialization still goes through them.

There is one edge case for Exam. The comparison is reference inequality on the array, so assigning a different array with the same bytes still fires, and mutating the existing array in place does not. A test should set each property to a new value and assert that PropertyChanged fires and the object becomes Modified. It should also check that setting REWARD1 to its current value raises nothing.